The products and services view model's row-tap command can be set from outside but not read, so a page binding or a test cannot get at it to run a product's tap. It should be readable, and the view model should build against the newly added user-registration, string-constant and resource-string types.

Today the view model exposes its footer and tap commands with a public setter and a private getter. That works for commands the view model only assigns internally, but RowTappedCommand, a Command<ProductDetail>, has to be read by whatever runs a product row's tap. With a private getter, nothing outside the class can execute it or check CanExecute for a given ProductDetail. I am making just that getter public. I am not widening the other commands, because nothing calls for it yet and their private getters stay as they are.

Alongside this, the file pulls in the ResourceStrings, Utilities.Constants and Login.Core.Enums namespaces. The project now has RegistrationType on UdbUser, StringConstants, and the shared base view model's content members, and code in this class probably refers to them by their short names. I still need to confirm that each import is actually used so none are left dangling. A test should get RowTappedCommand from a constructed view model, execute it with a ProductDetail, and check that the tap is handled.